If claiming a reward fails, the claim button in this reward window does nothing on later clicks, even after the window is closed and opened again. The player gets stuck and cannot retry. A failed claim, or reopening the window, should let the player try again. The award detail view should also start hidden when the window opens.

The claim handler sends `GetAward` and then sets `isGeting` to true, so later clicks are ignored. Nothing ever sets it back. Both result callbacks only show "领取奖励失败" on failure and leave the flag set. The open/reset routine sets `IsRequesting` and hides the panels, but it never touches `isGeting`. So one failed attempt blocks claiming for good. That same reset routine also calls `GetPanel.gameObject.SetActive(false)` twice and never hides `AwardDetail`, which looks like a copy slip. `AwardDetail` can therefore stay visible from an earlier session.

I plan to clear `isGeting` in the reset routine and in the failure branch of each result callback. On success the flag stays set, so a reward that has been claimed cannot be requested again in the same session. I could instead clear it as soon as any response arrives, but that would let the success path be re-triggered, so I'm not doing that. I'll also replace the duplicate `GetPanel` line with a call that hides `AwardDetail`, and update the comment on the flag. A test should check three things: a failure response lets the next click send a request again, a success response still blocks a second click, and reopening the window resets the flag and hides `AwardDetail`.